The SuppressShouldProcess overrides in the Invoke-* cmdlet classes wrap the string literal "get" in a redundant (string) cast before calling Equals. This clutter draws compiler or analyzer noise and makes the generated code harder to read. Remove it across these cmdlets, keeping each property's result unchanged.

Right now each SuppressShouldProcess getter returns ((string) "get").Equals(..., StringComparison.OrdinalIgnoreCase) || true. In this class the comparison is against "PATCH", and in the sibling classes it is against "GET". A string literal is already of type string, so the cast does nothing. The trailing || true makes the property true in every case, and the doc comments already say so. I only want to drop the cast so that the call reads "get".Equals(...). I will leave the comparison, the || true and the inline comment exactly as they are. Touching any of those would change what the expression says, and that is outside this cleanup.

The same pattern probably comes from a shared template. I need to apply the edit to every class that has it, including ones not yet checked, so they stay consistent. No behaviour changes here. A test only needs to confirm that SuppressShouldProcess still returns true for each of these cmdlets.